The visitor dispatch for DDL log operations is cluttered with casts that convert the operation to types it already has. They hide the real type relationships and could fail at runtime instead of at compile time. The code should read cleanly, and which visitor gets called must not change.

Right now the method casts `operation` to `TVisitedType` before asking `VisitorPatternHelper.ImplementsVisitation` whether the visitor handles that type. If not, it casts `operation` to `DdlLogOperation` and calls `AcceptVisitor`, so a visitor that only knows the base DDL type still receives subclass instances. `operation` is probably already declared as `TVisitedType`, and `TVisitedType` is probably constrained to `DdlLogOperation`. If so, both casts are redundant: one is an identity conversion and the other an implicit upcast. With the casts gone, the compiler checks those relationships instead of a runtime cast. I still need to confirm the parameter type and the constraint, because the code only compiles if they hold.

The sibling fallback that assigns to a `DdlLogOperation` local gets the same cleanup, along with other redundant casts across the project. A test should pin down dispatch in both cases. A visitor that implements `TVisitedType` gets the specific call. A visitor that only implements `DdlLogOperation` still receives the subclass instance through the fallback.